On the `tas` form, the quick-pick toggle button (Button11), the remove-selected-row button (Button14) and the save button (Button4) do nothing when clicked. Their handler bodies exist, but clicks never reach them. The user cannot open or close the quick-pick panel, remove a line, or save a slip. These buttons should respond to clicks again.

In `tas`, `Button11_Click`, `Button14_Click`, `Button7_Click` and `Button4_Click` are plain private subs with the right event signature but no `Handles` clause. Unless something elsewhere wires them with `AddHandler`, nothing calls them, and that part still needs a look. This probably explains the dead buttons. The same gap appears on other forms such as `stor_trans` and `all_f_sale`. The fix there is to add `Handles` to each handler, so I do the same here for consistency instead of wiring things up in the constructor or Load. I also add `Handles Button7.Click` to the empty `Button7_Click`. It stays a no-op, but the pattern is uniform.

One risk: if the designer file or the form's Load already attaches any of these with `AddHandler`, adding `Handles` would make it fire twice. For Button14 that removes two rows, and for Button4 it saves twice. I need to search the project for existing wiring before I commit. The `Handles` clause also needs each button declared `WithEvents`, which is probably the case in the designer. A test should click each button once. Button11 should toggle `Split1.Panel2Collapsed`. Button14 should remove exactly the first selected row and nothing when no row is selected. Button4 on an empty grid should show the "no items" message and not save.